When a certified-mail receipt arrives for a sent invoice, any receipt other than an acceptance marks the invoice as a failed delivery. Handling ("presa-in-carico") and delivery ("avvenuta-consegna") receipts are successes, though. They should only update the email record and leave the invoice shown as sent correctly.

Right now imapServer_OnDownloadMessage writes the receipt type into tablefepeml. It then checks strTipoRicevuta, lowercased, against "accettazione" only. Every other value goes into the branch that loads dbTableTestaXml by IDTESTATA and records a failed delivery on the invoice. So a positive "avvenuta-consegna" receipt overwrites the invoice's sent state with a failure. "presa-in-carico" probably has the same problem. The fix is to treat all three positive types the same way by checking the lowercased value against a small set. The existing comparison is case-insensitive, and the new check keeps that. Unknown or negative types like non-accettazione still count as failures.

A test should deliver an "avvenuta-consegna" receipt that references the sent message's Message-ID. It should then check three things: RICEVUTA becomes that value, the sender status stays '4', and the last history entry is still the successful email send. Factoring the SMTP send into a helper lets both tests reuse it.